The test FocusAndMinimiseOfTheMainWindowReachTheHost checks that activating, deactivating, minimising and restoring the MDI main window send the 103, 104, 105 and 106 events to the host. Focus changes and minimise only behave properly when an X window manager is running, and the test environment does not provide one. That makes the test depend on whatever happens to be running on the display. It should bring up the window manager it needs, run against it, and leave the display as it found it for the other tests.

Right now the test starts a ClientSession, activates the MDIMainForm, and launches an xmessage window named "other". It uses xdotool to activate that window, expects a "104:" event, reactivates the main form and expects "103:". It then minimises and restores the form, expecting "105:" and "106:". Without a window manager, xdotool windowactivate has nothing to work with, and iconifying a window does nothing. So those assertions rest on an environmental assumption the test never states or arranges.

I want to start openbox inside this one test, not in a shared fixture or across the whole suite. Only this test needs a window manager. Running one for every test could change how other tests see window placement or focus. I wrap the existing body in a using block around the openbox process and give it a short Thread.Sleep(1000) first, so openbox can take over the display before the session and its windows appear. The session has to start after the window manager, so ClientSession.Start moves inside. A finally block kills openbox and waits for it to exit. That way a failed assertion cannot leave it running into later tests, and the next test starts on an unmanaged display. Disposing the Process alone would not end openbox, so Kill is required. While I'm here, I'll add using directives for System.Diagnostics and System.Threading to shorten the calls.

The assertions themselves stay as they are. The test should still pin down all four host events in the same order. It now also assumes openbox is installed where the tests run, and CI setup probably needs a look to confirm that.